When no wind turbines are stored, the list falls back to one blank turbine with no power curve. The power tab selects that turbine and interpolates in its curve, so with nothing stored it can fail. The fallback turbine should have a usable curve that gives no power.

Today LoadWindTurbines reads the stored list when the file exists and, if the list is empty, adds a bare new WindTurbine. TurbineForm needs at least one turbine to show and to copy its table size from, so the placeholder exists for that reason. The power tab also selects this turbine and interpolates in its Velocidades and Potencia arrays. A default-constructed turbine probably leaves those arrays null or empty, so the interpolation has nothing to work on. I'll give the placeholder one-element arrays instead. One speed point with zero power is the smallest curve the interpolation can read, and it yields no power. That keeps the "blank" meaning and leaves WindTurbine's constructor alone, since other callers may rely on it. It is also less work than guarding every caller of the interpolation.

I still need to check how the interpolation handles a single point. It should return that point's power at any speed, not index past the end. I should also confirm that TurbineForm copying a table size of one is fine. A test should start the app with no turbines stored, open the power tab, and check that it yields zero power without throwing. Making the sensor-chart test helper Arrancar internal probably lets another test class drive that scenario.